The SQLite driver's helpers only run SQL text that callers build by hand. Any value, such as a table name to look up or a field from an imported CSV row, has to be spliced into the string. That breaks on text containing quotes, loses column typing, and is slow for row-by-row imports. Callers need a simple way to pass values separately from the SQL.

Today the helper class offers GenericQuery and similar methods that take a connection string and a finished SQL string. There is no way to bind values, so a check like "is this name in sqlite_master" or an insert of one CSV row means formatting the value into the text. I want three small pieces. The first runs a query and loads the reader into a DataTable. The second runs a non-query and returns the affected count. The third, MakeCommand, builds a command with parameters named @p0, @p1 and so on in argument order. Positional names keep the calling code short: the import builds its VALUES list with "@p" plus the index. MakeCommand is public because the CSV import needs one command that it reuses for every row inside a single transaction, and it sets each parameter's Value in place instead of opening a connection per row.

Some edge cases need care. The import primes the command with an array of nulls, so I still need to check how AddWithValue handles a null and whether the row values bind as NULL. The staging-table call passes no values and, when it creates the table, two statements in one string, so both statements have to run in one non-query call, and that is worth confirming. Tests should cover these points: a value containing an apostrophe round-trips unchanged, parameters bind in order, an empty values array works, and the non-query returns the row count.